The experience bar run effect overshoots. Each frame's step is capped against the whole target rather than what is left, so the animation can add more than was gained. After a level-up the new starting point also seems to count exp twice. The bar should stop exactly at the gained amount, including across level-ups.

Each tick computes plusValue from dt, mPerSecondExp and mSpeed. It caps plusValue only when mFinalExp itself is smaller, and then caps it to all of mFinalExp. But mFinalExp is the total target and mCurrentAddExp is how much has already run, so the limit must be the remainder, mFinalExp minus mCurrentAddExp. Otherwise a late step can push past the target. Clamping afterwards would only hide the error, so I cap the step itself to the remainder. The comment's example still holds when nothing has been added yet.

On level-up, mFinalExp and mCurrentAddExp are both reduced by mMaxExp minus mStartExp. mStartExp then becomes afterExp, which probably already includes the carried-over mCurrentAddExp, so it would be counted twice. Setting mStartExp to afterExp minus mCurrentAddExp probably keeps start plus running total equal to the displayed exp. A test should cover a multi-frame run ending exactly on the target, and a level-up whose leftover carries over with no double count.